The partial `DeclarationSearch` sources no longer compile against the current Vallavan library. Fold callbacks such as `OnXmlPort`, `OnPage`, `OnEnum` and `OnProfile` refer to the fold accumulator type through a path that no longer resolves. The `SemanticAnalysis` import is also written as if `SemanticAnalysis` were a namespace, so `NodePath` and `Link` fail to bind. The project needs to build again against the library as it now stands, and the links each callback returns, and their order, must stay the same.

Each callback in this part of `DeclarationSearch` receives one or more `Folded<…, IEnumerable<Link>>` accumulators and either hands back the `.Result` or joins results with `SeqModule.Append`. `OnPage` puts property links first, then procedure links, then event declaration links. `OnEnum` puts property links before enum value links. `OnXmlPort` treats a null `sacc` as a missing schema and skips it. None of this logic needs to change. The problem is only in how the types are named.

There are two binding failures. First, every accumulator is spelled `Folder.Combiners.Folded<…>`. Inside `namespace IxdaRio`, that partial path probably does not reach the type where the library now puts it, under `Vallavan.Folder`. Second, `using Vallavan.Semantics.SemanticAnalysis;` is a namespace import. `SemanticAnalysis` is an F# module, which compiles to a static class, and C# does not accept a type in a plain `using`. `NodePath` and `Link` are nested in that module, so the import needs to be `using static` to bring them into scope.

I could fully qualify every occurrence with `global::Vallavan.Folder.…`, the way the view-model code does. These signatures are already very long, though, and nested tuple types fill most of each line. Importing `Vallavan.Folder` and writing plain `Folded<…>` keeps them readable, and the other `DeclarationSearch` partial files are moving to the same `using Vallavan.Folder;` import, so the class stays consistent. A type alias would also work, but `Folded` is generic, and C# aliases cannot stay open over type parameters.

There are name-collision risks to check. A plain `Folded` now binds through the namespace import, so I need to confirm nothing under `IxdaRio` or the other imported namespaces also declares a `Folded`. `using static SemanticAnalysis` brings in the module's nested types and its static members. The class's own private methods take precedence over imported ones, but an imported type named like one of the `Syntax` types would make the reference ambiguous. A clean compile is the real check. The null test on `FSharpOption` in `OnXmlPort` depends only on how F# represents `None`, so it behaves as before.

Other files have to move in step, because `DeclarationSearch` is partial and spread across several sources. The report-extension folder spells out its long base-class signature, so it needs `Vallavan.` in front of `Semantics` and `Syntax`, plus `Folded` through the new import. The file holding `ActionLinks`, `ExtensionLinks` and `PropertyValueLinks` needs the same accumulator rename. It also carries a `RequireQualifiedAccess` attribute on the C# class, which does nothing for C# callers, and I'll drop it there. The `CodeViewModels` closures name `Vallavan.Folder.Combiners.Folded` in full and also need a look. Any other file that spells the `Combiners` path should be searched for and fixed the same way.

The first test is that the solution builds. Beyond that, tests should pin down the behaviour this cleanup must not disturb. For a page, property links come before procedure links, which come before event links. For an enum, property links come before value links, and an empty side yields only the other side. An XML port with no schema still returns property and request-page links without throwing. The pass-through callbacks, such as the query, profile and request-page handlers, should return their body's `Result` unchanged.